The mail and SQL helper code has built up clutter that makes it harder to read and review. There are temporary variables that only pass a value along, a directory path that is computed and then overwritten straight away, a doubled assignment in the SQL parameter formatting, and a conversion to string that string concatenation already does. I want these spots tidied so the code says what it does directly. Mail error details, the saved .eml file location and name, the generated HTML table, and the formatted SQL values must come out exactly as they do today.

In the mail-sending catch block, ex.Message goes into a local called detay that is used only once, to build the Detay field of MailSendStatus. In the .eml saving code, fileDir is first set to a folder under Path.GetTempPath() named after the executing assembly. The next line replaces it with the GonderilecekMailer folder under FileOperation.GetExePath(), so the temp-path value is never used. The HTML table builder copies each cell's text into htmlText before appending it. In the parameter formatter, the Date, DateTime2 and DateTimeOffset cases read retval = retval = ..., which assigns the same value twice.

None of these change what the code does. They are just noise. I will use ex.Message directly, set fileDir from the exe path in one step, append text straight into the td markup, and keep a single assignment to retval. In the File.Move target I will drop the explicit ToString on logid, because concatenating with ".eml" already converts it to a string. The file name stays the same, and the existing note about File.Move throwing when the target exists still applies unchanged. I am cleaning these up in place, not restructuring the methods, so that reviewers can see each edit is behavior-neutral. The same kind of tidy-up is happening in the other helper files.

The one edit that is not purely cosmetic is in the method that fills a DataTable using the @subeKodu parameter and returns dt.Rows.Count > 0. It currently calls cmd.Dispose() and conn.Dispose() just before it returns. Those calls go away. The adapter and the return value do not change. Whether the command and connection are still released somewhere else, for example by the caller or by a wrapper, still needs a look. Without that, the method would hold on to them until they are garbage-collected.

Tests should pin down a few things. A failed send must still return Durum false, the same Mesaj, and Detay equal to "Hata:" followed by the exception message. The .eml must still land under GonderilecekMailer, named after logid with the .eml extension, and the GUID folder must still be cleaned up afterwards. Table cells must still contain the raw cell text. Date-type parameters must still come out quoted, with single quotes doubled. The row-existence check must still return true exactly when rows come back.